The Changed event on our read sets (Set<T>, OneValueSet<T>) is typed as a bare object sender with plain EventArgs. Subscribers therefore get no typed sender and no event-args type they can extend later to say what changed. Set's event should match the typed signature that IReadSet<T> now declares. That keeps the set usable through the interface and in line with the other typed change events (forests, types).

Right now Set<T> holds an EventWrapper<object, EventArgs>, exposes Changed as VoidFunctor<object, EventArgs>, and raises it with EventArgs.Empty from both the end-of-transaction path and RaiseChanged. IReadSet<T> now declares Changed as VoidFunctor<IReadSet<T>, ReadSetChangedEventArgs<T>>. So Set<T>, which implements IChangeSet<T>, no longer satisfies the interface. That is the real need. I retype the field and the event to those generic arguments, the same way OneValueSet does it.

ReadSetChangedEventArgs<T> is documented as "raised as null when its members may have changed in any way". So both raise sites pass null rather than an instance. This keeps today's meaning of "something changed", and it follows the convention the forest and type events already use.

The transaction logic (depth, deferred flag) stays as it is. Any subscriber that assigned a lambda with explicit object/EventArgs parameter types will fail to compile and probably needs a look. Any handler that dereferences the args probably needs a look too, since they are now null.

A test should check two things. A subscriber through IReadSet<T> gets the set as sender and null args. Inside a transaction it fires only once, at the end.